Several entity enums, including PriceTypeEnum, give one value several names: an original name plus caller-facing aliases. The code and its comments assume that declaring an alias before the original makes ToString return the original, but .NET does not guarantee which same-valued name ToString picks. Text that is stored, sent or displayed must always be the original name, such as 批发价 and not Batch or Wholesale.

Right now PriceTypeEnum declares some aliases ahead of the names they point to: BASE before 零售价, IN_PRICE_ENTRY before 进价, MIN before 最低售价, Other before 外送价, and Batch, BatchPrice, PFJ, Wholesale and WholesalePrice before 批发价. The comment says this keeps ToString returning the original name. That is false, because Enum.ToString picks arbitrarily among equal values. Reordering the members alone cannot fix it. The real guarantee has to come from reading field declaration order, so the original should be declared first and each alias after it. Where text matters, the name should come from a lookup that takes the first-declared name (EnumName.Name, which the comment will point to; it still needs a look). I will reword the comment so it says this.

Numeric values must not move. Every member in this enum has an explicit value or refers to another member, so reordering changes no value. In DispatchReturnTypeEnum, DT is implicit, but EXCHANGE = ZT keeps it at 1. I will apply the same reordering to the other enums that have aliases. A test should check that every alias keeps its numeric value and that the first-declared-name lookup returns the original for each value, for example 批发价 for 5. It should not assert anything about ToString.